Opening or analysing a second disc in the same window leaves the subtitle and audio language dropdowns full of entries from the earlier disc, so languages pile up and no longer match the disc being shown. Each dropdown should list only the current disc's streams.

When the parser reaches the subtitle "number of streams:" line, it writes the count into txtNumberOfSubtitles on the active LorbeRia child and then loops over the following words, adding each language to cmbSubLangs. The audio section does the same with txtNumberOfAudioStreams and cmbAudioStreamLanguages, looping until it meets "SUBPICTURE". Both combo boxes are only ever appended to, so a second run on the same child form stacks the new languages on top of the old ones. The count textboxes are overwritten each time, so only the lists go wrong.

The fix is to clear each combo's Items right after the count is set and before its loop starts. That keeps the reset beside the code that fills the list, rather than in some separate form-reset routine I would have to keep in step. If a disc has no streams the list ends up empty, which is correct. Any other list fed the same way probably needs a look too. A test should parse two discs in a row in one window and check that each combo holds only the second disc's entries.